The page code that shows a book's text carries dead and redundant bits that make it harder to read. When the user adds a bookmark, a commentary database object for "Quran.db" is constructed and thrown away. The header and share text call ToString() on values that are already being concatenated into a string. The share handler keeps a one-use local for its title. I want these tidied so the code says only what it does, and the header, bookmark and share behaviour stays the same.

The page builds its header the same way in several places. It joins book_name, the word for sura, sura.current_sura[list[0].c0sura].ToString(), the word for verse and list[0].c1ayah.ToString(). The share handler builds the same tail onto text_page before StripHTML. String concatenation already converts its operands, so the ToString() on the current_sura entry adds nothing. I'll drop it at every site: the page-load path, next_Clicked, back_Clicked, the browse path that also collapses grid rows 4 and 5, and share_Clicked. I'll leave c1ayah.ToString() as it is.

There is one real difference to keep in mind. If a current_sura entry were null, calling ToString() on it throws, while plain concatenation treats it as empty. The existing comment already requires an entry for every sura number the database holds, so a valid lookup should never return null. An index outside the collection still fails the same way either way. That requirement stays, and the comment above the first header assignment stays with it.

In add_bookmark_Clicked, the statement `new tafseer_db("Quran.db")` creates an instance that is never assigned. The comment next to it says the bookmark is actually saved through the current commentary database. I'll remove the statement and that comment. Before I do, I still need to check the tafseer_db constructor for side effects, such as opening or copying the database file, that something later might quietly rely on. I expect it only sets up a connection. The rest of the bookmark path, including item._id = id and the StripHTML of pagetxt.Text, stays untouched.

In share_Clicked, the `title` local is used exactly once, so I'll put the literal straight into message.Title. I considered going further and rewriting the handler with an object initializer, as another page's share handler does. I'll keep the shape as it is so the change stays a pure cleanup. The same kind of tidying applies elsewhere in the project. Search pages test `!= ""` and also string.IsNullOrEmpty, which is redundant. The search page creates throwaway tafseer_db instances before setting each "show results in this book" label. Versus has an unused tafseer_Db field, and another page header has the same redundant ToString on current_sura. Those changes go alongside this one.

There is no new behaviour to test, so what matters is that output stays identical. For a known sura and verse, the header text after load, next and back should match the text produced before this cleanup. The shared message text and title "مشاركة" should also be unchanged. A bookmark added from the page should still be stored with the tag-stripped text and the current id.